Deleting one entry from a list variable with a value that contains spaces, typed without quotes (for example a folder under Program Files), currently wipes out the whole variable instead of removing just that entry. Removing an entry from a variable stored as expandable, such as one built from %SOMEROOT%, also turns it into a plain string, so its references stop expanding. Finally, when a whole variable is deleted, the tool returns before the deletion has finished and always reports success. Entry removal should leave everything else intact, and whole-variable deletion should finish before the tool exits and report its real outcome.

Today the entry-removal path runs only when there are exactly three arguments. Any other count falls into the else branch, which starts reg.exe to delete the whole variable. So an unquoted value with spaces arrives as four or more arguments and destroys the variable. I'll accept three or more and rebuild the value by joining args from index 2 with single spaces, then strip carets as before. Runs of spaces collapse to one, which is the most the split arguments let me recover. The new test with "a b;c" should pin this: only "c" is left.

The expandable problem comes from Environment.SetEnvironmentVariable, which doesn't keep the registry value kind; the new test shows an ExpandString entry has to be checked for this. I'll read the kind with GetValueKind before the write, then write newValue back with that kind when it was ExpandString. That needs a writable key, so both OpenSubKey calls in GetRegistryScope get true. When varValue is "" I'll assume String rather than call GetValueKind, since the value is probably missing then. I'll also skip the rewrite when newValue is empty, because SetEnvironmentVariable has just removed the variable and I shouldn't bring it back. I'm keeping SetEnvironmentVariable instead of writing only to the registry, since it probably also tells running programs that the environment changed. The key from the first GetRegistryScope call gets disposed afterwards.

For whole-variable deletion I'll keep the Process from Process.Start, wait for it to exit, and pass its exit code on through Environment.ExitCode. Then the tests can drop their Thread.Sleep polling loop and check the registry straight away. Tests should confirm the expandable kind survives and the neighbouring variable is untouched.